The game no longer builds against the current save store, audio and frame-settings code, and the startup path in the main game class is one of the places that breaks. The save-health notice still filters on recovery kinds that no longer exist, the capture-plan loading call no longer compiles cleanly, and the startup frame-settings call passes an argument that is probably no longer taken. Startup should compile again and behave as before. Quiet save outcomes must stay silent, captures must load their plan, and frame settings must still be applied without an announcement.

At startup, the save-health check takes the results of `store.CheckSaves()`. It drops any entry whose `Recovery` is `SaveRecovery.MissingLedger` or `SaveRecovery.NewLedger`, then joins the distinct details into the notice. The recovery enum now seems to express those quiet outcomes as `None` and `Created`, so the filter should exclude those two instead. The comment needs rewording to match: no recovery and a newly created save go unreported. Every other recovery kind must still reach the player. Identical details must still be shown once, and an earlier notice must still be kept when nothing is left to report. A test should feed in a mix of `None`, `Created` and one real recovery, and check that only the real one's detail appears.

The capture plan is deserialized with a target-typed `new()` for the options. With several `Deserialize` overloads taking different option-like types, that is probably ambiguous now. Naming `System.Text.Json.JsonSerializerOptions` explicitly settles it without changing how case-insensitive property matching behaves. Outside captures, `ApplyFrameSettings(announce: false)` becomes a plain `ApplyFrameSettings()`. I still need to check that the argument-free call really stays silent, so the existing comment about applying settings without announcing them still holds.

Other call sites may now play a new UI sound by name alone, so `UiNew` gets an empty default for `original`. I'm keeping the fix at the signature rather than adding an overload, since the method only forwards to `audio?.PlayNew`. I should also confirm that `PlayNew` treats an empty original sensibly. The renamed `RunMode` and `PortentSide` members and the static `Canvas.WithOpacity` are being updated in the drawing files at the same time.